When a serial write to a light controller fails without throwing, the driver still reports success, so callers believe a brightness or on/off command went out when it did not. A failed write should be reported as a failure, like an exception is.

In this driver, SendData_SetLevel and the on/off sender both build a text command ("setbrightness …" or "seton …"), encode it as UTF-8 and call SerialConn.Write. They ignore what Write returns and then return 0. Only an exception reaches the -1000000 path. The doc comment even says that Write's return value is not checked. So a write that returns false, probably on a closed or unavailable port, is reported as success.

The fix is to check Write's boolean result and return -1000000 when it is false. That reuses the same error code the exception path uses, so callers do not need to learn a new value. I also need to update the summary comment. The same pattern appears in the sibling light drivers, including SetOn/SetOff wrappers that drop SetLevelImpl's result, so those need the same fix. A test should use a fake SerialConn whose Write returns false and check that both senders return -1000000. It should also check that they return 0 when Write returns true.